The shared cache class in Common does not build. The lifecycle-transition query cache hands its typed projection to the query loader as if the projection returned Object, which does not match the selector the caller supplies. The GetOrAdd methods for method, parameter, profile, worksheet-type, plate-type, attribute, chart-type, scheduler, event-template, user, contact and evaluation-rule data also need a loader for each cache. Every loader must ask the business object factory, or the database, exactly once per key. Callers then get a working, compiling cache with correctly typed query results.

Right now the lifecycle-transition entry point calls `mLcTrFaCache.GetOrAdd` with a factory that runs the query loader as `(Of TQuery, Object)`. It still passes through `aSelect`, which is typed `Expression(Of Func(Of TQuery, TResult))`. Expression trees do not convert across a change of result type. Unless `TResult` happens to be `Object`, that argument cannot bind, so the call does not compile. The fix is to pass `TResult` as the second type argument, so the selector keeps its real type. The projection then runs with the actual result type. The loader's return type stays `IEnumerable(Of Object)`, so the value can still go into the single shared `mLcTrFaCache` whatever the query kind. I keep the comment above the call that says the key alone decides the entry. The first query, filter and selector registered for a key are still the only ones ever run for it. I do not try to change that here.

The other gap is the set of private loader functions. The GetOrAdd methods in this class probably refer to them and they need a home. I give them one region at the end of the class, each a one- or two-line delegation. The factory calls in the sibling partial files now go through typed sub-objects, such as `aBusinessObjectFactory.Workflow.GetFull`, instead of `aBusinessObjectFactory.BusinessObjectFactory.GetX`. I follow that shape: `MethodDefinition.GetFull`, `ParameterDefinition.GetFull`, `ParameterProfile.GetFull` with the context and five key strings, `WorksheetType.GetHeader`, `PlateType.GetHeader`, `Attribute.GetFull`, `ChartType.GetFull`, `SchedulerEvent.GetEventLazy`, `Scheduler.GetSchedulerLazy`, `EventTemplate.GetFull`, `User.GetFull` and `Contact.GetFull`. I still need to check that each of those members exists on the factory with these exact signatures and return types.

I use named functions rather than inline lambdas inside each GetOrAdd. That keeps the cache calls short, and each loader is a single place that clearly asks the factory once. The GetOrAdd callers only decide where the result is stored. The query loader wraps the work in a `FilteredProjection(Of TResult, TQuery)` with `Source`, `Predicate`, `Lifecycle` and `Selector` set, and calls `Project(Nothing)`. What that `Nothing` argument means is unclear, and I need to confirm it is an acceptable default. The evaluation-rules loader builds an `EvRulesLookup` with the connection and object type and returns `LoadRules()`.

On that lookup, the `Where` call in `LoadRules` has a redundant extra pair of parentheses around the lambda. I tidy it without changing the rule. Rules with no CONDITION or no AF are excluded, and a rule with no OBJECT_TP applies to every object type.

One edge case worries me. `Project` returns an `IEnumerable(Of Object)`, and if it is lazy, the cache would hold a deferred query instead of materialized data. That would re-run against the database on every enumeration, or fail once the context is gone. I need to look at `FilteredProjection.Project` to see whether it materializes. If it does not, the list should be built before the value is stored. Also, a loader that throws leaves nothing in the cache, so a later call for the same key will try again. That matches how GetOrAdd on a concurrent dictionary behaves.

For tests, the first thing to pin down is that the project builds. Beyond that:
- a repeated GetOrAdd for the same key should ask the factory once and return the same instance;
- a lifecycle-transition query with a non-Object `TResult` should return the projected values, not the source rows;
- a second call with the same key but a different selector should still return the first cached result;
- the evaluation-rule filter should exclude rows missing CONDITION or AF, include rows with a null OBJECT_TP, and include rows whose OBJECT_TP matches the requested type.